In the Manager client, adding or editing a template on the report-templates tab fails. ReportsModel asks the repository controller for the client-side reports repository, but nothing registers it when the plugin connects. Registration on connect and cleanup on shutdown are wanted, so template editing works and the repository does not outlive the plugin.

On connect, the plugin registers a long run of HTTP-backed repositories with RepositoryController, including IReportTemplatesRepository backed by HttpReportsClientRepository. ReportsModel, though, asks the controller for the client-side interface Client.Reports.IReportsClientRepository. That interface shares its name with the report interfaces registered here, but it is a separate type, so the lookup finds nothing when the tab adds or edits a template. I'll register Client.Reports.HttpReportsClientRepository against it using currentHttpConnection, like its neighbours, and fully qualify both names so they can't be confused with the same-named types already used in this file. I'll leave a comment saying which caller needs it.

The teardown path currently ends by unregistering the CustomReport serializer. I'll unregister the new repository there too, so a reconnect or plugin unload doesn't leave a stale instance tied to a dead connection. A test should check that the interface resolves after connect and no longer resolves after teardown, and that saving a template through ReportsModel succeeds.